When several receptions that belong to the same debt settlement group are sent together for one consolidated accounting document, the amounts need to come out right. Each settlement payment should appear in the posted document exactly once. The bank account should be debited with the real total, and the patient's account should be credited with the same total. Building the document must also leave each reception's own payment records as they were. Today there is no check that pins this down, so an error here could double the amounts or change payments without anyone noticing.

Two existing paths already meet here. The consolidated document can take several reception ids, and a reception can carry a DebtSettlementGroup whose ReceptionPayments are flagged DebtSettlement. My worry is how the service resolves settlement payments. It probably looks them up through the group. If so, each reception in the batch could pull in the whole group's payments, and the bank and patient lines would come out at twice the real sum. Another risk is that merging the receptions attaches or rewrites payments on one reception. I still need to check how CreateConsolidatedAccountDocumentAsync gathers payments before I say which of these, if either, happens now.

I want a behavioural test that runs through the service rather than a unit check on one helper. That covers the whole chain from stored receptions to the JSON the accounting API receives. The setup is one patient with accounting object 70 and one bank with accounting object 90. Two receptions share one group Guid, and each holds a single 300 bank payment marked DebtSettlement. I stub the API reply with an accountDocumentId so the call succeeds. Then I take the last POST to /api/AccountDocument.

I assert on sums rather than on single lines, because the service may split or merge lines in ways that don't matter here. The lines for object 90 must total 600, and the lines for object 70 must total 600. A doubled lookup would give 1200, and a deduplication that is too eager would give 300, so both mistakes fail the test. Last, I count the first reception's ReceptionPayments in the database and expect exactly one. That shows the consolidation neither copies nor moves payments onto or off the first reception. If the test fails against the current service, the fix goes into how group payments are collected per batch.